The Endstand and HtmlHilfe forms carry leftover designer scaffolding that does nothing. There is an unused `components` container that is never assigned, a `Dispose` override that only guards it, and in Endstand a stored reference to the main form used only inside the constructor. This dead code should go so the forms are easier to read. Behaviour must stay the same.

In Endstand, the constructor copies its `SpielApp Form` parameter into a private `form` field. It then reads `form.FormSpieldaten.FormSpieler` once to build and sort the ranking list. Nothing else in the class seems to need that field, so the constructor can use the parameter directly and the field can go. The `components` field is declared in both Endstand and HtmlHilfe. It is probably never assigned in either `InitializeComponent`, which I still need to confirm. If so, the `Dispose(bool)` override's null check always fails, and the override reduces to `base.Dispose(disposing)`. Dropping both leaves disposal unchanged, because the base Form still disposes its child controls.

The risk is that `InitializeComponent` adds something like a timer or tooltip into `components`. Removing the field would then break compilation, or lose that disposal if it were worked around. I'll check both `InitializeComponent` bodies first. A quick test should confirm that Endstand still lists players in sorted order with rank numbers, and that both forms open and close cleanly.